The PowerupUsage component carries leftover clutter in how it hooks up to the player. It has a redundant cast on the object returned by the tag lookup. Its handler name, PlayerhandlePowerupPickedUp, is clumsy and reads like a default name nobody chose. The wiring should read clearly without changing behaviour.

In Init, PowerupUsage finds the object tagged "Player" and casts the result to GameObject before calling GetComponent<MelonRacer>(). GameObject.FindGameObjectWithTag already returns a GameObject, so the cast and its extra parentheses add noise and nothing else. The handler it subscribes to PowerupPickedUp is named PlayerhandlePowerupPickedUp. That name is awkward and unlike a name someone would pick on purpose. I'll rename it to PlayerPowerupPickedUp, which follows an object-plus-event pattern. The handler body stays the same: it checks player.CurrentPowerup.MaxEnergy > 0 and starts InvokeRepeating on "UpdateCircle".

The handler is private and is only referenced by the += in Init, so the rename is local. I still want to search for any string-based reference to the old name, such as SendMessage or Invoke, which would break silently. This is the same kind of tidying as dropping a pointless temporary variable elsewhere. No test should need new assertions. Picking up a powerup with positive MaxEnergy should still start the circle updates.